The device status, SSC1 polarity and device adjustment mode parameters are still built on the old state-parameter base, while the rest of the parameter model now uses the long-typed parameter infrastructure. Move these three onto that shared long-value foundation, together with their builders and device-model interfaces, so they register and behave like the other parameters. Their variable IDs, sub-indices, polling intervals and state mappings must stay the same.

Today DeviceStateParameter derives from StateParameterDecoratorBase, takes a StateParameter in its constructor, and builds itself through StateParameterBuilder. Its interface, IDeviceStateParameter, extends IStateParameter. The builder polls V_DeviceStatus every 1000 ms with no sub-index and registers states only for raw values 0 to 4. SSC1 polarity and adjustment mode follow the same pattern. I want all three on the long-typed path. That means LongParameterDecoratorBase, a LongParameter constructor argument, LongParameterBuilder, and ILongParameter on the interfaces, with the BaseTypes.Long namespace imported. I could keep a thin state wrapper instead, but that would leave two parallel hierarchies for what is a long value with labelled states.

The builder chain after the constructor stays untouched: variable ID, title, interval and the registered states. Values 5 to 12 still get no mapping, and this stays a known gap. The adjustment mode parameter and all three interfaces still need their imports moved to Parameters.Builders. The adjustment mode parameter also needs its namespace moved to Implementations.Mode. There I also add alias names that the OGxxx plugin uses for its modes. A test should confirm the builders still produce the same variable ID, interval and state set, and that the parameters resolve through their interfaces. The registration module should probably be checked for stale usings.